The VPN tile view model in privacy protection no longer matches the types and services it depends on. It refers to footer and traffic enum values that do not exist. It calls the option helpers and the settings-window call by names and shapes that do not fit. Its traffic-info and tile-state lookups mix two incompatible option types. There is also no footer state for a used-up traffic limit, so the footer cannot tell users they have hit their cap. The view model needs to build again, keep its current tile, footer and traffic behaviour, and show a distinct limit-reached footer.

Right now the view model works out `TileState` from the KSDE facade service and the VPN integration state. It derives `FooterState` and `TrafficState` from the traffic info it caches in `_traficInfo`, and it opens the KSDE settings window from `ShowSettings`. The logic is sound, but almost every line refers to something that has moved or been renamed. `FooterState` returns `PrivacyProtectionVpnTileFooterState.Available`, but the footer enum only has `Default` and `Launched`. `TrafficState` returns `LimitReached`, `HalfPlus` and `Default`, names the traffic enum probably no longer uses. I need to confirm that it now has `Over`, `LessThanHalfRemains` and `MoreThanHalfRemains`.

The option calls are the subtler break. The code reaches the helpers through `Optional.OptionExtensions`, but the `Optional` alias points at the `Eka.Optional` namespace. `If`, `Chain` and `LiftToNullable` live in `Eka.Extensions.Optional.OptionExtensions`. A second alias for that class fixes the lookup without rewriting every call as an extension method. It also avoids ambiguity with whatever else is in scope. There is a second problem: `_ksdeFacadeService.ToOption()` probably produces a different option type from the Eka `Option` that `If` and `Chain` expect. It probably comes through the newly imported `NorveVia.UI.Framework.Utils`, which I still need to check. I could add a conversion overload somewhere. But the smallest local bridge is to unwrap to a nullable reference and rebuild with `Optional.Option.FromReference`. I use that same bridge in `TileState` and in `UpdateTrafficInfo`, so both produce None whenever the service is absent.

For the footer, I add `LimitReached` to the footer enum next to `Launched` and keep the existing decision tree. The footer is `Default` unless the tile is `Launched`. With no traffic info it stays `Launched`. With info, it stays `Launched` while `TrafficSpent < TrafficLimit` or the traffic is unlimited, and becomes `LimitReached` otherwise. The doc comment currently says the footer stays "Available". I change it to say `Launched`, and update the half-way comment to name `LessThanHalfRemains`.

`ShowSettings` calls `ShowSettingsWindowAsync`, but the navigator exposes `ShowSettingsWindow`. Inside `Do` the call only needs to start the window, so switching to the plain name changes nothing about when the trace message in `Otherwise` fires.

Edge cases are mostly about boundaries. `IsTrafficUnlimited` requires `TrafficLimit == 0`, and it is checked before the `>=` comparison. A zero limit therefore never counts as over, even though spent is always at least zero. Exactly reaching the limit counts as over in both the footer and the traffic state. The half-way test uses integer division: with a limit of 1001 the threshold is 500, so 500 spent is `MoreThanHalfRemains` and 501 is `LessThanHalfRemains`. A null `VpnIntegrationViewModel` makes the `If` predicate false, so the tile falls back to `NotInstalled`. A null facade does the same. Other places that switch on either enum, such as XAML triggers, converters and resources, probably need a look for the old names and for the new footer value.

Tests should cover several cases. `TileState` should be `NotInstalled` when the facade is null or the current state is not an installed one. `FooterState` should be `Default` when the tile is not launched, and `Launched` when it is launched but there is no traffic info. It should also be `Launched` when traffic is unlimited and when spent is below the limit. It should be `LimitReached` when spent equals or exceeds a non-zero limit. `TrafficState` should be `Unlimited` for a zero limit and `Over` at spent equal to the limit. With a limit of 1001 it should be `MoreThanHalfRemains` at 500 and `LessThanHalfRemains` at 501. `ShowSettings` should reach `ShowSettingsWindow` when the control exists and only trace when it does not.